The line in LvLabelSet that builds the player name label carries an explicit string cast on the player's name that appears unnecessary and adds noise. Tidy the line so it reads cleanly, while the label shows exactly the same name and level text.

LvLabelSet writes the "PlayerName" text as PLAYER_C.PL_NAME, a full-width space, then " < Lv." with PL_LV and " >". It casts PL_NAME to string first. Because the expression concatenates with a string literal, C# converts the operand to text anyway, so if PL_NAME is already a string the cast does nothing. I'll drop the cast and leave the rest of the expression, the gold text and the gold colour check untouched. The (long) cast in the gold condition controls a numeric comparison, so I'll leave it alone.

Before removing it, I need to check PL_NAME's declared type. If it is a plain string, the output is the same, and a null name still becomes empty text either way. If it is some other type with a custom explicit conversion to string, concatenation would call ToString() instead of that conversion, and the text could differ. A quick check should confirm the label still reads "Name　 < Lv.N >" for a normal name, an empty name and a null name.